Several small helpers build a value, store it in a local variable, and return it on the next line, or in one case copy a field into a temporary first. The extra locals add noise and nothing more. Tidy these methods so each returns its expression directly, with behaviour unchanged, to make the code easier to read.

In GetStreamingAssetsRelativePath I copy StreamingAssetsRelativePathPrefix into fileBase, format it with Application.streamingAssetsPath and the relative path, put the result in filePath, and return that. GetCacheRelativePath stores its string.Format result in filePath before returning it. TryLoad sets _status to Status.Loading, keeps the Coroutine from _root.StartCoroutine(TryLoadCoroutine()) in a local, and returns it. None of these locals is read again, and none is used for debugging or branching. I can inline each one, using the prefix directly in the format call, and the result stays the same.

Ordering needs care in TryLoad. The status must still be set before the coroutine starts, so I only fold the StartCoroutine call into the return and keep the assignment where it is. The format strings and their arguments stay exactly as they are. The same pattern shows up elsewhere, so I'm applying it there too. This is a pure refactor, so existing behaviour tests on path building and load status should pass unchanged. No new test is needed.